Presence changes coming from Bria never reach the connected devices. The code works out the new state: available, busy, in call, DND, ringing, on hold or visual off. It updates the busy flag and checks whether the state differs from the previous one, but when it does differ nothing is forwarded. The same is true when the Bria connection closes or is lost: the state is reset to off, yet the devices keep showing the last color. Every real presence change, and every connection close, should be pushed to the devices so their indicators match Bria.

Right now the status-parsing branch matches CurrentActionTxt against each command constant (AVAILABLE_GREEN_COMMAND, BUSY_RED_COMMAND, INCALL_1_BINK_COMMAND, DND_BLUE_COMMAND, RINGING_COMMAND, ON_HOLD_COMMAND, ONLINE_VISUAL_OFF_COMMAND and the one before them). Each branch sets PresenceStatusAndString and IsBusy. It then compares PresenceStatusAndStringOld with the new value, but the body of that comparison is empty. The change is detected and then thrown away. The two connection-close paths are similar. They set PresenceStatusAndString to ONLINE_VISUAL_OFF_COMMAND, clear IsBusy, copy the value into PresenceStatusAndStringOld and log LOG_BRIA_CONNECTION_CLOSED, but they never tell anyone that the light should go off.

The fix is to call the existing PresenceStatusChangedHandler inside every one of those empty "changed" blocks, and once in each close handler after the old and new values are synced. I'm keeping the existing per-branch comparison rather than collapsing it into one check after the if/else chain. That would be tidier, but the chain may fall through with no match, and firing there risks sending a stale state. Adding the call where the comparison already sits keeps each branch self-contained. In the close handlers the call is unconditional on purpose, because the devices have to go dark even if the last recorded state was already off. The existing comment says old and current are both set to off so the next presence counts as a change. I should check that this still holds once I call the handler straight after the sync.

There is an edge case to look at. I need to confirm what PresenceStatusChangedHandler does with PresenceStatusAndStringOld. If it never updates the old value, every later event in the same state would count as a change and resend. If it does update it, repeated identical statuses are correctly suppressed. It is probably an event raiser or a method that writes to the devices. Either way it may run on the socket or reader thread, so any UI work behind it needs a look. The two close paths might also both fire for one disconnect, which would send off twice. That is harmless but worth knowing about.

Tests should check three things. A transition into each status invokes the handler exactly once. Receiving the same status twice in a row invokes it only the first time. Both connection-closed paths invoke it with PresenceStatusAndString equal to ONLINE_VISUAL_OFF_COMMAND and IsBusy false.